The GUI pages describe their controls with enum values named in several incompatible styles: some Hungarian-prefixed (eViewModeSymbolAndText, eHold), some upper-case (TOUCH_BUTTON, LAST_ENUM), some specific per use (InteractionUnitTextBoxPhysicalAddress). The same concept is spelled differently from one page to the next, so pages are hard to read and compare. The commissioning page and its sibling pages should all use one consistent, reduced vocabulary for parameter descriptors, button function, control philosophy and view mode. Each page should keep building the same controls with the same captions, symbols and positions.

Today the commissioning page constructs its controls with descriptors that, apart from the volume ValueSet page, no other page shares. The page tag is a Configuration.Page whose enParamDesc is ParamDesc.Page. The physical-address ValueView uses InteractionUnitTextBoxPhysicalAddress, and the programming-mode BoolState uses InteractionUnitBoolStateProgrammingMode. Both TButtons, the learn-mode toggle and the read-commissioning button, use InteractionUnitButton with eSpecialFunction, eHold and eViewModeSymbolAndText. The script-execute, room-temperature and data-exchange pages do the same job with entirely different names: SCRIPT_EXECUTE_MENU_PAGE, PARAM_DESC_BUTTON, Button_On_Off, SymbolicText and so on. These pages set up the same kinds of objects, but nothing in the naming shows that.

I want every page to draw from a single small set. Page tags use PageInternal. Controls use Button, ValueView, ValueSet or BoolState. Buttons use ButtonFunction.Generic, ButtonControlPhilosophy.OneButton (or TwoButton for the up/down ValueSet buttons), and ViewMode.Symbol. An alternative is to keep the page-specific descriptors and only rename them to one style. That would keep a growing per-page enum in which every new page invents its own member. Collapsing to type-level descriptors matches what the pages actually distinguish, which is the kind of control. The specifics already live in fields like enDatapointType, strCaption and the symbol file refs.

The risk is that these values are not purely cosmetic, so a few edge cases need a check. Elsewhere the page tag's descriptor is what password protection and function-key handling read. Two of the other pages' comments say so explicitly, and this page assigns Tag = P the same way. Whatever reads that tag therefore has to treat PageInternal the way it treated ParamDesc.Page, or the commissioning page could lose its protection or key handling. Moving from eViewModeSymbolAndText to Symbol needs a look at the renderer: these buttons still set strCaption, and I have to confirm the caption is still drawn. Moving from eHold to OneButton for the learn-mode toggle needs the same scrutiny, because a hold-style interaction may be expected there. If the consumer switched on the old values, its logic has to be remapped rather than silently falling through to a default.

The change cannot be done on this file alone. The enum definitions themselves change. Every other page using the old names has to move in the same step or the build breaks; that includes the script-execute menu, the volume ValueSets, the room-temperature mode buttons and data exchange. Any serializer or device-side mapping that emits these enum values probably needs its table updated too.

A test should construct the commissioning page and assert the following:
- The page Tag is a Page with PageInternal.
- The address view is a ValueView with eDPT_PHYSADDR.
- The programming-mode control is a BoolState with symbol refs 2 for off and 1 for on.
- Both buttons are Generic/OneButton/Symbol with their existing symbol refs (0 for the toggle, 1 for read) and captions.

A second test should confirm that password-protected navigation still recognises the page by its tag.